The slide-in toolbar mode enum has several names for the same mode: Collapsed is SlideIn, SeparateNotch is Outside, and IDoc is NotShown. Callers mix these names, so it is unclear which modes really differ. Each mode should have one name, and every caller should use it.

The enum currently holds alias members next to the real ones. Collapsed has the same value as SlideIn, SeparateNotch the same as Outside, and IDoc the same as NotShown. The comments admit that IDoc carries no meaning a reader can see. In this file, the width switch gives Collapsed the ModeWidth.CollapsedButtonWidth, and UpdateSection builds a section table only when the mode is not Collapsed. Because each alias has the same value as its canonical member, changing these checks to SlideIn keeps runtime behaviour the same.

I could keep the aliases and mark them obsolete. But that still leaves two names per value, so I am deleting them and changing every caller. HasNotch moves from IDoc to NotShown, and its doc comment still says "IDoc slide-in mode", so that probably needs a look. The page container check moves from SeparateNotch to Outside. I also need to check whether GuiScheme ever stores or parses the mode by name rather than by number. If it does, an old "Collapsed" value would stop parsing. Tests should confirm that SlideIn still gets the collapsed button width, that Expanded is unchanged, and that UpdateSection skips creating a section in SlideIn mode.